The player keeps walking after a button is pressed and released when the button starts at a height like 0.1. Moving 20 up and back down doesn't land on exactly the same float. Releasing a button should reliably stop the player, whatever its starting height.

Right now Update compares PosLeft and PosRight with the buttons' current y using exact inequality. Button presses by moving the object 20 units and releases by moving it back. For a start like 0.1, adding and then subtracting 20 doesn't return the identical float, so the stored height and the current one differ by a tiny amount. The check still reads the button as displaced, and run stays at -200 or 200 forever. The fix is to treat a button as displaced only when it is more than one unit away from its starting height. That easily covers rounding drift and is still far below the 20-unit press offset. I'm not resetting or snapping the button's position here, because the drift comes from Button's arithmetic. Tolerating it in the reader is simpler.

Left still takes priority over right. I'll update the class summary to mention the tolerance. The test should set the right button to y = 0.1, press and release it, wait, and check that the player's x is still 4.